The Power of Friendship achievement is only tested by calling its check directly. Nothing tests what players actually do: hand in their last open quest and expect the achievement to pop. If the quest hand-in stops running the check, or runs it before the quest counts as done, players who finish everything stay locked and no test notices. I want a test where the Rotschalbandit diary quest is the last one open and the player hands it in through the dialogue. It should end with that quest at its final state and the achievement unlocked.

Today the only Power of Friendship test builds an AchievementManager and a Player. It sets every quest field on the save to the value its quest-list entry shows as done, except VulkanBesiegeDracheQuest, which starts at 2. It then calls ACH_Power_Of_Friendship twice: the first call must stay locked, and after the dragon quest is raised to 3 the second must unlock. This pins the condition itself but not when it is evaluated. The golem quest is left out on purpose because it is never handed out.

The gap is the trigger. In play, the achievement should come from the final quest hand-in, not from a direct call. I'll use the diary hand-in to NPC_RotschalBandit as the last quest. Its completion banner is probably where the check runs. What matters is that it runs after RotschalbanditTagebuchQuest has moved from 2 to 3. Whether that holds is exactly what the new test exposes, and I still need to look at the bandit's dialogue code to confirm where the hand-in happens.

Both tests need the same "everything done" save, so I'll pull it into a static helper. It creates the Player and returns its save with every quest at its end state. The existing test then takes that save and drops the dragon quest to 2, which keeps its old behaviour. The new test drops the diary quest to 2 instead. A helper keeps the long list of quest values in one place, so a new quest only has to be added once. I'd rather do that than keep two copies of the list, or check quest states from the NPC side.

The new test needs some scene pieces. MakeSound comes first, since the dialogue probably plays sounds. Then the AchievementManager, and then the save, which also creates the Player. The Player has to exist before the bandit is built, because the bandit's p is found with FindObjectOfType<Player>. The bandit is made inside Host.Build with Host.Fill, and so is a UIManager assigned to its ui. I give the bandit German and English diary dialogue of equal length, because the NPC may pick one by language. Its sentences queue is seeded with the English lines. Then I call DisplayNextSentence once per sentence. I need to check whether the hand-in fires on the last sentence or only once the queue is empty. If it is the latter, the call count has to change.

The test should assert two things together: RotschalbanditTagebuchQuest ends at 3, and ACH_Power_Of_Friendship is unlocked. The quest check proves the hand-in ran at all. The achievement check proves the check ran after the quest state was updated, not before.